MediumToggleImageButton behaves unreliably. When IsExist or IsLoadcompleted is bound or styled, the property-changed handlers assign the CLR property, which can overwrite the binding. The MediumDeleteCommand dependency property is also registered with the wrong owner type. Bindings should survive updates, and the command property should belong to this control.

Right now the changed callbacks for IsExist and IsLoadcompleted take e.NewValue and assign it back through the CLR setter before calling UpdateCurrentImagePath. The property already holds that value. Still, a plain set writes a local value, which can replace a one-way binding or a style/trigger value. Using SetCurrentValue with IsExistProperty and IsLoadcompletedProperty keeps the value source intact. The reassignment is probably redundant, so I could drop it. I'm keeping the call in the safer form to stay close to the current structure, and UpdateCurrentImagePath still runs after it.

MediumDeleteCommand is registered with typeof(ImageToggleButton) as owner. That looks like a copy from another control, and it probably conflicts with or misattributes the property, so the owner should be MediumToggleImageButton. A test should bind IsExist and IsLoadcompleted, change the source, and check that the binding is still active and the image path updates. It should also check that MediumDeleteCommand resolves on this control.